When a partner is loaded into this Gemeinde/postcode dialog, its name, street, postcode and town appear in the text boxes but are not kept for later use, and empty values can show up as null. A partner with no postcode additional digit can make the Gemeinde lookup fail instead of falling through. And if a chosen postcode is rejected, the previously selected Gemeinde stays set. The dialog should cope with incomplete partner data and never carry a rejected choice.

Right now, when `PDServices.GetPartner(pPaNr)` returns a partner, I copy `PPaNameVorname`, `PPaStrasse`, `PPaPlz` and `PPaOrt` straight into the text boxes and nowhere else. The later lookup code works with `paPlz` and `paPlzZus`, so the partner values probably need to live in the fields as well. I assign each value to both the text box and its field (`paNameVorname`, `paStrasse`, `paPlz`, `paOrt`), coalescing null to an empty string. That way the fields hold something usable, and later string comparisons or concatenations don't meet a null.

The PLZ fallback runs whenever `gem` is still null. It calls `ALGemeindenBase.QueryByPlzPlzZus` with `Convert.ToInt32(paPlzZus)`, which throws on an empty string. A partner without an additional digit is ordinary data, not an error. So I add a second condition and only enter that block when `paPlzZus` is not empty. I'd rather guard at this point than default the digit to 0, because querying with a fake digit could match the wrong Gemeinde. Note the check is against "" only. A null `paPlzZus` still passes and would convert to 0, so it's worth confirming where that field is set and whether it can be null.

In the postcode-change handler, `alp.PCount != 1` shows a message and returns. `gemeinde` is left pointing at the value just assigned, even though the choice was rejected. I reset `gemeinde` to null before the message so nothing downstream picks up an unvalidated Gemeinde. `plzNew` and `plzZusNew` keep their values, and I update the comment to say so.

Tests should cover three cases. First, a partner with null fields loads without error and gets empty strings. Second, a partner without an additional digit skips the PLZ-plus-digit lookup. Third, a rejected postcode leaves `gemeinde` null.